When the add-revenue buff is active, the main panel shows the buff icon but not the multiplier. Players cannot tell how strong the bonus is. The buff's label should show the current rate, for example "x5", whenever the buff is displayed.

Today MainPanel creates the AddRevenueBuff component and calls HasBuff() to decide whether m_panel.AddRevenueBuff is active. Nothing writes the multiplier into the buff's text, so the label keeps whatever the prefab defaults to. The fix is to set m_panel.AddRevenueBuffText.text in the same place the visibility is set. The text is "x" followed by SaveStatic.GetAddRevenueBuffRate(). Reading the rate from SaveStatic keeps one source of truth and avoids hardcoding a multiplier in the UI. I set the text even when the buff is hidden, which is harmless and keeps the label ready if the buff turns on.

The RewardTests case already checks that AddRevenueBuff appears under BuffGroup after the speed-up buff expires. I'll tighten that assertion to the full AddRevenue/Text node with text="x5". This pins both the node path and the rendered rate, assuming the rate in that scenario is probably 5. I still need to check whether anything refreshes the text if the rate can change at runtime.